Once the storage card is removed, the storage card directory can still report the previous card's path, even though the code already knows no card is present. After a rescan with no card, the directory should be empty. Callers should never get a path that no longer exists.

Right now the rescan only resets _isStorageCardPresent to false before walking the root folders. _storageCardDirectory gets a value only when a folder's Attributes contain all of searchFlags. So if no folder matches, the old path from an earlier scan stays in place. The existing comment even admits this. The result is a flag saying "no card" next to a directory that points at the old card.

The simplest fix is to reset _storageCardDirectory to String.Empty at the same point where the present flag is reset. That way both values always come from the same scan. I could instead clear it in an else branch after the loop, but resetting up front is simpler and mirrors the flag. The "last match wins" behaviour stays as it is, since there is no break, and I'll shorten the comment so it stops describing the stale-path case. Callers that use the directory without checking the flag probably need a look, because they will now get an empty string. A test should insert a card, scan, remove the card, rescan after the tick interval, and check that the flag is false and the directory is empty.